The app-slot 5 buttons and the "more apps" / "add program" buttons are wired to click handlers whose numbered names no longer match the button layout. The slot 5 handlers need to line up with the slot numbering the window uses, and the two action buttons should have handlers that say what they do, not another number. Every button must still do the same thing it does today.

Right now the slot 5 launch handler is ImageButton105_OnClick, which works on myldata[4]. The slot 5 handler in the second group is ImageButton125_OnClick, which compares App.g_appico1 with myldata[4].path. ImageButton106_OnClick opens WindowAddApp modally with this window as its Owner. ImageButton107_OnClick lets the user pick an .exe and adds it as a new record. The two action buttons share one numeric series with the slot buttons, so the numbers the slots need are taken. Slot 5 in each group has to move to 107 and 127, and 107 is already the add-program handler. I rename the two action handlers first, to OnClick_MoreApps and OnClick_AddProgram. That frees 107, and descriptive names keep a later layout change from clashing again.

The bodies stay exactly as they are; only the names change. The summaries that say "Same as ImageButton101_OnClick, for app slot 5 (myldata[4])" and "Same as ImageButton121_OnClick, for app slot 5 (myldata[4])" are still correct. WPF resolves Click handlers by name from the markup, so the window's XAML still needs a look. Each Click attribute has to point to the new names, or the build probably fails. Worse, if 107 stays on the add button, that button would quietly launch slot 5. A manual check should confirm that the slot 5 buttons act on myldata[4], that "more" opens the owned WindowAddApp, and that "add" still shows the file picker.